Building the patient search for an incoming clinical document fails when the patient's name has no patronymic part at all, or when the document carries no birth time. The server has the same problem while filling in the referral's birth date. These fields are optional. A patient without them should still be matched on the remaining criteria, or processed without a birthday, instead of failing with an exception.

Today the client builds search criteria from the first name entry of the recordTarget patient. For the patronymic it reads Items[2] of the EN, casts it to BIN and checks whether Text is null. The comment already says the patronymic is optional, but only a null Text is handled. If the name has just two items, indexing Items[2] throws. The birthday check reads birthTime.value directly. TryParseExact copes with a bad string, but a missing birthTime element gives a null reference before TryParseExact runs. The server code that sets PatientBirthDay has the same birthTime problem.

The smallest fix is to short-circuit both conditions. I check Items.Length > 2 before indexing and birthTime != null before reading value, so each filter is dropped just as the comments say. I could wrap the block in a try/catch, but that would hide real errors. The BIN cast and Text[0] stay as they are. In the server I make the same null guard. Tests should cover a two-part name (no patronymic criterion, no exception), a missing birthTime on both client and server (no birthday set), and a normal full document whose criteria are unchanged.